In the Evacuation code, two loops over environmentManager.allPCs still cast each element to PC even though the array already holds PC values. The redundant casts add noise and compiler/analyzer warnings. Clean them up without changing behaviour.

Both loops walk environmentManager.allPCs by index. One looks for a PC blowing a bullhorn, the other computes DistanceToTargetSquared to each player's position. Each loop assigns the element to a local PC player through an explicit (PC) cast. No other code file changes alongside this. That suggests allPCs is probably already typed as a PC array, which makes the cast a no-op that only clutters the code and draws a redundant-cast warning. I should confirm the element type of allPCs before relying on that.

The fix is to drop the cast and assign directly. I'm keeping the index-based for loops and the player != null checks as they are, since nulls in the array are still possible. If allPCs were actually of a base type, removing the cast would fail to compile, so a successful build is the real check here. No behavioural test is needed beyond the existing evacuation behaviour staying the same.